When I add a comment from the comment viewer, the viewer no longer shows the comments after the comment adder closes. Instead it reads back the list of photos for the location, because the adder loads its photo list into the same shared table the viewer uses for its comments. The comment viewer should keep its own comment data intact while the adder is open and after it closes. That way the new comment, and the existing ones, show up correctly. Saving a comment must still attach it to the right location and photo.

Right now `PreLoad` in the comment adder queries the Photos table for the location. In "location" mode it gets every photo ordered by Photo_ID. In "photo" mode it gets the single chosen photo. Both branches write the result into `globalVariables.ComDT`, first creating or clearing it based on `CDTOpen`. That table belongs to the comment viewer, which reads it again once this form closes. So the viewer ends up with rows of Location_ID and Photo_Description, plus Photo_ID in location mode, where it expects comments. The cause is simply that two forms share one global table for different data.

The clean fix is for the adder to keep its own photo list in a form-level `DataTable`. `OpenTable` already returns a fresh table, so the create-or-clear dance around `CDTOpen` is unnecessary here. I could instead save and restore `ComDT` around the adder, or have the viewer reload its comments afterwards. Both of those leave the adder mutating someone else's state and depend on the close order, so I won't do either.

Everything in the adder that reads the photo rows has to switch over. That covers the empty-list check that shows the "no photos" message and exits before `Show`, the loop that fills `cboxPhotoName`, and the add-comment code that takes `Location_ID` from row 0. With the empty check still in place, row 0 exists whenever the form is shown. `PhotoList` is only assigned in the two `viewComment` branches. Presumably `viewComment` is always one of them, but if it were neither, the row count check would fail on an unset table inside the `Try`.

In location mode the adder still derives the photo ID from list position plus one. Photo IDs can have gaps, and the photo adder numbers a new photo from the highest existing ID. So that derivation still needs a look, though it is outside this fix. A test should open the comment viewer in both modes and add a comment through the adder. It should then check that the viewer's table still holds comments, including the new one. It should also check that the stored comment has the correct Location_ID and, in photo mode, the correct Photo_ID.